This tree-list view class is hard to read, and the oddities slow down anyone maintaining it. Saved cursors use a misleading name. The filter-parsing loop works on a string called `aux`. Comments contain typos ("invisilbe", "proprties"). The row filter checks the row type twice. The node-collecting operation is named `GetElementNodes_prev`, which reads like a leftover even though `GetVisibleRows` relies on it. I want the file tidied so the names say what the code does. Behaviour must stay exactly the same: same filtering, same columns, and the same visible rows returned.

This is a cleanup pass. `LoadTypeProps` and the method that builds columns from the active filter both save `Cursor.Current` into a local called `tmpCtrl` and restore it in `finally`. That name suggests a control, not a cursor. I'll rename it to `cursor`. This touches only the declaration and the restore, so nothing else moves.

The filter parser copies `m_Msrmnt.Filter.ActiveStr` into `aux`. It then repeatedly finds `[`, strips up to and including it, finds `]`, takes the substring as the field name, and strips that too. It stops when either bracket is missing. Renaming `aux` to `filterStr` makes it clear the loop consumes the filter text. I have to rename every occurrence in the loop: both `IndexOf` calls, both `Remove` calls and the `Substring`. If I miss one, the code either fails to compile or silently reads from a stale variable. The `__`-to-`.` mapping and the skipping of standard columns don't change. I'll also fix the "proprties" and "invisilbe" typos while I'm in the file.

The custom row filter first returns early if `e.Row` is not an `IfcObject`. It then does `e.Row as IfcObject` and returns early again if the result is null. The `as` cast already produces null for any non-`IfcObject` row, including a null row, so the first check adds nothing. Removing it keeps the same early return for the same inputs. I considered keeping the `is` check and switching to a direct cast instead, but keeping the `as` plus null check is the more common idiom and needs only one type test.

The `TreeListOperation` subclass `GetElementNodes_prev` is the one `GetVisibleRows` instantiates. The suffix is unclear and suggests there is a newer variant, which confuses readers. I'll rename it to `GetElementNodes` and update its constructor and the construction site in `GetVisibleRows`. The class is public, though, so other code may reference it. Before renaming, I need to search the project for `GetElementNodes_prev` and for any existing type already called `GetElementNodes` in the `sysaRix` namespace. A name clash would break the build. If another caller exists, it has to be updated in the same change. As far as I know this file is the only code change, so I expect no other references, but the search still needs doing.

None of these edits should change runtime behaviour. The cursor is still saved and restored in the same `finally` blocks. The filter string is still parsed the same way. Rows that are not `IfcObject` still leave the filter unchanged. `GetVisibleRows` still begins and ends an update around the same node iteration with the same object column.

For tests, the parser is the part worth pinning down. A filter such as "[Pset__Width] > 2 And [Name] = 'a'" should yield a Pset.Width column, and Name should be skipped as a standard column. An unclosed bracket should end the scan without throwing. A filter with no brackets should add no property columns. For the row filter, a non-`IfcObject` row should leave the filter result untouched. `GetVisibleRows` should return the same elements as before for a loaded model with a filter applied. A clean build also confirms the class rename left no dangling references.